The Hammer script names a local variable screenHeightReminder, a misspelling of "remainder". Several other identifiers in the codebase have similar typos. They make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In the Hammer setup code, a local float holds one minus the fractional part of App.SCREEN_HEIGHT. The comment above it explains this as the amount the screen height falls short of a whole number. That value is subtracted from the local y position of the "frog", "chairBackground" and "chairForeground" children. The variable is called screenHeightReminder. The comment and the arithmetic both describe a remainder, so the name is simply misspelled.

The fix is to rename the variable to screenHeightRemainder and update all three places that subtract it. Because it is a method-local variable, nothing outside this method refers to it and no serialized field or prefab binding is touched. The rename cannot affect the scene or the computed positions. I'm doing the same kind of spelling cleanup elsewhere: RAD_TO_DEF, totalProgres, backgroundTextueIndex, foreGroundSpriteRenderer and the EASY_TYPE constants. No behavioural test is needed; a successful compile confirms that every use was renamed.